When a grid column is configured with a different data source, a failing lookup query leaves the grid connected to that other source. Later queries and saves then run against the wrong database until the form is reopened. The same happens when the suggestion lookup throws an error. Also, picking a value from the suggestion dialog crashes or stores a wrong number when the machine does not use a comma as decimal separator, or when the chosen entry is not a number. Please make sure the original connection is always restored, and make the value pick-up work with any regional setting.

Several handlers in this form query lookup values for a cell. When a column's `feldInfo.AbweichendeDatenquelle` is set, the code probably switches `m_DB` to that source first and switches back only after reading the results. Each handler has an early `return` for when `m_DB.SQLAbfrage` returns false, and that return skips the switch back. The suggestion handler also has a catch block that shows the exception and returns, and it skips the switch back as well. So the connection stays on the column's source, and every later statement in the form hits the wrong database. I still need to confirm where the switch happens in each method so that I restore to the right value.

The fix is to reconnect with `DatenQuelleVerbinden` right before each early exit, and only when a different source was actually set. Otherwise a failed query on the normal source would force a pointless reconnect. For the return value I follow what each method already uses on its normal path. The first method works with a local `defaultDatenQuelle`, and the others use the `DatenQuelle` property. In the catch block I can't be sure how far the switch got. So I capture `m_TabellenInfo.DatenQuelle` before the `try` and restore that value. I could wrap everything in try/finally, but the methods already restore on their success paths and return from several places. Adding the missing restores at the early exits keeps the change small and avoids restoring twice.

The value pick-up in the suggestion dialog turns '.' into ',' and calls `Convert.ToDecimal` with the current culture. On a dot-decimal culture, "3.5" becomes "3,5". That is probably read with ',' as a thousands separator and gives the wrong number. Non-numeric text throws a FormatException that nothing catches. I will replace the dot with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` and use `decimal.TryParse`. If the text does not parse, the cell gets the original `m_WerteAus` string, so a text suggestion is kept rather than crashing. I need to check whether a bound decimal column accepts a string value, or whether the grid's own validation then reports it. I will also update the comment so it describes the new behaviour.

Tests should cover three things. First, a column with a different source whose query fails must leave `m_DB` on the form's source afterwards. The same must hold when the suggestion lookup throws. Second, picking "3.5" must store 3.5 under both a comma culture and a dot culture. Third, picking a non-numeric entry must store the text unchanged.